Assigning through an indexer whose index parameter is a `short` does not work when the script uses a numeric literal such as `c[2] = 7` on an embedded class. Scripts should be able to write, and read back, through such indexers the same way they already do through list indexers.

The test class already has `ListIndexerReadsAndWritesFromScript`, so indexed access from script works for lists. A custom class exposing `this[short n]` is the untested case. My guess is that script numbers arrive as a double or an int, and the indexer dispatch probably does not convert them to `short` before invoking the setter. I still need to trace how the indexed path in the engine picks and calls the indexer and where argument conversion happens. The fix belongs in the general numeric conversion, not in a special case just for `short`, so that other narrow integer index types are handled too.

For the test I am marking `EngineCounter` with `Indexed = true` and giving it a `short` indexer whose getter returns `count` and whose setter assigns it. After `c[2] = 7`, both `c[2]` and `c.count` should read 7, giving 14. That checks that the write really reached the setter, and that the read goes through the getter rather than some script-side property bag.